In the round-trip test in Tests.Base, the deserialized guinea pig is held in a local named `pig2`. Next to the original `pig`, that name is easy to misread, and it says nothing about where the object came from. Please rename it so it clearly marks the object that was read back. Each assertion should then show at a glance which side is the original and which came out of serialization. The test's behaviour must stay exactly the same.

The test serializes `pig` and `pig.Other` through `RoundTrip(extension, ...)` and gets back `read`. It asserts `read` has two elements and that `read[0]` is a `GuineaPig`, which it binds to `pig2`. From there it checks reference identity: `read[1]` is `pig2.Other`, and the cycle closes back to `pig2`. It also checks the fields `Name`, `Field`, `ChProp`, `Long`, `Float`, `Double`, `ULong`, `Breed`, `Junior.J`, `List` and `Dict`. Several of these compare `pig.X` against `pig2.X`. With names this close, the only difference is a trailing digit, which makes the comparisons hard to scan and easy to get backwards.

I'll rename the local to `readPig`. That pairs naturally with the `read` collection it comes from, and it contrasts clearly with `pig`. Some other names come to mind, such as `deserialized` or `copy`. `readPig` is shorter and matches the existing `read` variable, so it fits the method's vocabulary best.

This is a pure rename, so every use of the local in the method has to change together, including the chained `Other.Other` and `Other.*` accesses. No assertion, expected value or argument changes. The test should still pin down the same behaviour: the graph survives the round trip with shared references intact, and each checked field value is preserved. Other tests may use the same `pig2` pattern. That is worth a look for consistency, but this method is the only one I'm changing.